Modules have no single place to check or complete their data before a save. The save command and a programmatic save skip any module-specific check, so a module cannot stop a save it knows is invalid. A caller that saves in code also cannot ask for the data to be reloaded afterwards. It has to refresh by hand and risks showing stale values. Both paths should honour a module's veto, and a programmatic save should optionally refresh.

Today `Save(suppressValidateMap)` sets `_suppressValidateMap`, calls `Manager.SaveExecutedDefault(this)` and clears the flag in a finally. The command handler near line 781 only special-cases `UICommands.Cancel`. Nothing asks the module anything before saving. I want one protected virtual hook, returning true by default, that both paths consult. A hook called only from `Save` would miss the save command, and one placed only in the command handler would miss code calls. In `Save` I call the hook before setting the flag. A veto then returns false without touching `_suppressValidateMap`, so the finally is not needed for that case.

The new optional `refreshAfterSave` triggers `RefreshData(null, null)` only when the save succeeded. That call runs inside the try, so the suppress flag is still set during it. I need to confirm the call binds to the intended reference-typed overload and not the new bool one. On the command side I set `e.CanExecute = false` when the hook vetoes `UIModuleManager.SaveCommand`. That probably means the hook runs on every CanExecute query, so overrides should stay cheap; this needs checking. Tests should cover these points. A vetoing override makes `Save` return false without calling `SaveExecutedDefault`, and disables the save command. The refresh happens only after a successful save that asked for it. The flag is false afterwards in every case.